The alpha fade tweens that show and hide UI objects can't be found or stopped by their GameObject, because nothing links them to it. If the object is destroyed or switched mid-fade, its completion callback still runs against stale state. Other code needs to be able to kill or complete these fades for a given object.

PlayiTweenHide and PlayiTweenShow each build a DOTween.ToAlpha tween on the UIWidget's color. They use the getter/setter form, so DOTween has no target for the tween. These tweens are therefore invisible to target-based calls like DOTween.Kill(obj) or DOTween.Complete(obj). When a fade starts while the opposite fade is still running, both tweens fight over the color. The earlier tween's OnComplete can also fire afterwards and reset widget.depth and the RenderQueueBySprite values in the wrong order. I chain SetTarget(obj) before OnComplete so each tween is registered against the GameObject. The callbacks and the 0.5f duration stay as they are.

I use obj as the target rather than widget so callers can work with just the GameObject they already hold. Any code that is supposed to stop these fades probably needs a DOTween.Kill(obj) call before it starts a new fade or destroys the object. I'll check that other files follow this pattern. A test should start a hide and then a show on the same object, kill by target, and check that the stale OnComplete does not run.